The XML serialization classes in the `XML` static partial class declare many object-reference attributes as `double` or `double[]`. Examples are member, node, surface, line, section and material IDs, and the references to other loads or analyses. Object identifiers everywhere else in these classes, such as every `id` property, are `uint`. This forces callers to cast back and forth. It also lets fractional or negative values sneak into what should be integer references. All attributes that refer to another object by its number should be typed the same way as the IDs they point to.

Right now, many `XmlAttribute` properties that hold references to other objects are declared as `double` or `double[]`. Examples include `member_id`, `node_id` and `surface_id` in the influence classes, `section` on the member type classes and `surface_section_nonstiff`, `material` in the stiffness matrix and surface section classes, and `lines`, `surfaces` and `nodes` arrays on various load and shrinkage classes. Meanwhile, the `id` on each object, and siblings like `definition_lines` or `integrated_nodes_independent`, are already `uint` / `uint[]`. The schema clearly uses integer object numbers, so these properties are mis-typed. A caller that wants to pass a member's `id` into `member_imperfection_type_base.member` has to convert `uint` to `double`, and reading data back gives doubles that must be cast down.

I'm going through the file and changing only the attributes whose meaning is clearly "the number of another object". I'm deliberately leaving quantities as `double`. That includes `distance`, `multiplier`, `initial_strain`, `thickness`, `thicknesses`, `distances`, `value`, `nonlinearity`, and the part and parametric coordinate arrays such as `master_line_part` and `parametric_coordinate_start`. Those are genuine real numbers. There are a few ambiguous ones I'm not touching for now. `duplicate_line.original` stays `double` because it is unclear from the name alone whether it is an ID. `surface_load_base.elements` also stays `double[]`. `consideration_of_force_base.shapes` is already `int[]`, and I'm leaving it alone. Its `@ref` becomes `uint` like the other references.

Switching the type rather than adding converter properties is the simplest route. `XmlSerializer` handles `uint` and `uint[]` attributes natively, writing and reading them as plain integers, and ID-valued attributes already use `uint` elsewhere in these classes. Wrapper properties would double the surface area and still leave the wrong type visible. For list attributes, `uint[]` keeps the same space-separated serialization as `double[]`.

The change has edge cases. If any existing file stores a reference as something like "3.0", deserialization into `uint` will now throw. I should probably check how the application writes these attributes, since IDs are likely always written as integers. A negative value would fail the same way. A value of 0 is valid for `uint`, so "no reference" semantics stay unchanged. On output, serializing a `uint` should produce the same text that a whole-number `double` did, though this needs a quick check. The `Specified` companions, such as `node_idSpecified` on `analysis_influenceSurface_influence`, are unaffected because they are separate `bool` properties.

This is a breaking change to a public API. Every other place in the project that assigns or reads these properties needs a look, including builders, converters, and any mapping between domain objects and these XML classes. Assignments from `double` will no longer compile without a cast. Assignments from `uint` IDs, which previously widened implicitly, will now just work. Arithmetic that relied on `double` results also needs review. Since these are partial classes, other partial definitions could add logic touching these members, so those need a look as well.

For tests, I want a round-trip through `XmlSerializer` for a representative set of classes. That should include a scalar reference (`member_type_tension.section`), a list reference (`surface_load_base.surfaces`), and an optional one (`analysis_influenceSurface_influence.node_id`). The test should confirm that integer attribute text deserializes into the expected `uint` values and reserializes to identical text. It should also check that a fractional value is rejected, so the stricter typing is pinned down.